The comment above the camera rescale in the logo animation controller misdescribes the math: it says the reference is 16:9 and that a 4:3 screen gets a larger size. Anyone tuning the camera is misled. It should describe what the formula actually does.

The code divides cam.orthographicSize by 16/9 times cam.aspect. The divisor is 1 only when aspect is 9/16, so the unchanged case is a 9:16 portrait screen, not 16:9 as the comment claims. At 16:9 landscape the divisor is well above 1, and the size shrinks. On 4:3 the divisor is also above 1, so the size gets smaller, not larger. Since orthographic width is twice the size times aspect, dividing by the aspect keeps the visible width fixed at what a 9:16 screen would show. That is the real intent.

I'm leaving the formula alone. The behaviour is presumably what the game relies on, and only the explanation is wrong. I'll rewrite the comment to name the 9:16 portrait reference and say that wider screens get a smaller size so the visible width stays the same. Nothing else in this method needs to change, and since behaviour doesn't change there is nothing new for a test to pin down.